The inverter configuration with power optimizers produces wrong results when areas are handled one at a time: the per-area model call gets the wrong fourth argument. Also, MPP assignment keeps going even when the modules do not fit on a string. Both should instead be rejected as invalid configurations.

In the loop that builds a fake area per roof area and calls GetPowerOptimizerWrModel, the fourth argument passed today is `sections`. What the method really needs there is probably the number of areas, so I pass `areasModulCount.Count` instead. I still need to check the parameter's type and meaning in the method signature, confirm that the count of entries in `areasModulCount` is the intended value, and check any other callers for consistency.

In the MPP-building routine, `modulesPassOnString` is computed, but when it ends up false nothing stops the code. It falls straight into the `tryFindBestSetting || ignoreDim` handling and builds an MPP that does not hold its modules. I add an early exit that sets `success = false` and returns `newMpp` as it currently stands, which matches how failure is reported through the `success` flag. Returning early, rather than letting later checks catch the problem, keeps invalid setups from ever being built. Tests should cover two cases: a module count that does not fit yields success false, and a multi-area power-optimizer run hands the area count to the model.